The test classes that drive the program each carry the same setup and teardown. They register the program's services, make a temp project folder and delete it afterwards. Several of them also build a main view model with a tab-backed document manager, and some start the main window and pump messages. These copies are drifting apart. That shared scaffolding should live in one place, so every test sets up and tears down the program the same way.

Right now MainViewModelTests implements IDisposable itself. It gets a location from ProgramSetup.NewLocation, calls ProgramSetup.RegisterServices in its constructor, and holds a TabControl field that it disposes. Its private CreateMainViewModel makes a POCO MainViewModel through ViewModelSource.Create and registers DocumentManagerService.Create(tabs). BuildTests, SkinItemJobTests and ImagePanelTests repeat most of this. ImagePanelTests also exposes an internal static Close that other classes reach into. I am moving the folder-and-services part into an abstract ProgramTest base with a virtual Dispose, which subclasses can extend by calling base.Dispose. Building the view model, starting the form, pumping and closing become static helpers on ProgramSetup, since they don't need per-test state.

One difference matters here. The shared CreateMainViewModel creates a new TabControl per call and nothing disposes it. The old class-level field did get disposed. I accept that because these are short-lived test controls. MainViewModelTests then only needs to derive from ProgramTest and call ProgramSetup.CreateMainViewModel. Its tests, documents per skin item and saving an undoable change, should behave exactly as before. Running them unchanged is the check. The Close helper should put the original message box service back even if the close throws, which is why it runs the close through Answering, which wraps the swap in try/finally.